The panel configuration project still carries the old product name Drasalia in its namespace, its helper classes and its communication channel type, even though the product is now called Anchise. The mixed naming is confusing for anyone who reads or extends the code. Other files that are being renamed in the same effort cannot share a namespace with this one until it follows. The LAN CCOM control should live under the Anchise name and use the Anchise-named helpers and channel. Its behaviour must not change: user-level gating, smart-level bit masks, output flags and channel setup should all work exactly as they do now.

Right now ucLanCcom sits in the PanelDrasalia namespace. It reaches its shared helpers through DrasaliaFunction: ControllaLivelloUser gates the group buttons, and SetBit and IsBitSet read and write the smart-level AddressMask and the Tacitabile, LogOutActivation and OutputLatched flags. Both connection paths rebuild `_Main._Comm.channel` as a new DrasaliaChannel from `_myCanale.TipoComm` and `_myCanale`, then copy in Token, ClientID and ID_Panel. The file also opens with using directives for AGauge, DrasaliaGeneral, DrasaliaXML, Inim_ResizeControl and ZzzzRangeBar. I can't tell what the plain `using DrasaliaGeneral;` form here was meant to resolve.

The need is simply consistency. The surrounding controls are moving to the PanelAnchise namespace. ucGruppi, ucGruppiIAS and ucLoop already refer to AnchiseFunction, AnchiseGeneral.Tag_RAM_Globale, AnchiseComm and AnchiseSerialTcpSetting. If this file stays in PanelDrasalia and keeps calling DrasaliaFunction, it either stops compiling or forces the old names to survive alongside the new ones. So I move the namespace to PanelAnchise, switch every DrasaliaFunction call to AnchiseFunction, and build an AnchiseChannel instead of a DrasaliaChannel. For the global types I use `using static PanelAnchise.AnchiseGeneral;`, the same form ucLoop adopts, so nested types such as Tag_RAM_Globale resolve without qualification.

I considered leaving the old names reachable through using aliases or thin forwarding classes so this file could stay untouched. That would keep the Drasalia name alive in the codebase, which is exactly what the rename is trying to get rid of, and it adds a layer nobody should maintain. A straight rename of the references is smaller and leaves nothing behind. The old imports for AGauge, DrasaliaXML, Inim_ResizeControl and ZzzzRangeBar go as well. I still need to confirm after the build that nothing in this file, or in its designer half, depended on them.

The important constraint is that behaviour stays identical. The ControllaLivelloUser checks keep the same arguments (`_Ram_Globale`, 0, `CurrentUser.IDUser`) and the same early return. When the check is true, the plain text box stays visible and the button icon is left alone. SetBit still takes the checkbox Tag converted to a byte and the Checked state. IsBitSet still walks bits 0 to 3 of AddressMask to build the level*3+output rows. The flag reads and writes still use bit 0. The channel is still rebuilt on every call, so it carries the current token, client id, panel id and tunneling setting. I am only changing names, and I should resist touching anything else while I'm in the file.

Because ucLanCcom is a partial class, its designer file has to move to PanelAnchise in the same step, or the two halves become separate types. Embedded resources are probably named after the default namespace, so the resource lookup for this control needs a look once the project's root namespace changes. Any other code that refers to PanelDrasalia.ucLanCcom by its full name will need updating too. A search for the remaining Drasalia references across the project should tell me what is still outstanding.

To test it, I want the solution to build with no Drasalia identifiers left. I also want a check that toggling the smart-level checkboxes sets and clears the expected AddressMask bits and refills the combo with the same level*3+output values as before. The three output flags should round-trip through save and load unchanged. A user at or above the required level should still see the text box rather than the icon change. Finally, a connect attempt should still produce a channel populated with Token, ClientID and ID_Panel.